Three runner state bugs need fixing. After a skin change, an equipped ranged weapon is not placed correctly for whether it is in hand or stowed. After running stops, an after-swipe-hit flag stays set. When a new invincibility replaces a running one, the skin can stay frozen mid-blink.

When the skin changes, the code re-parents currentMeleeWeapon to currentSkin.HandBone and corrects its hand position, but it does nothing with currentRangeWeapon. A ranged weapon then keeps a layout that does not match IsRangeWeaponInHands. I already have SwapWeaponPositions, so I will call it with !IsRangeWeaponInHands after the melee handling, only when a ranged weapon exists. That call probably re-applies the right slots for both weapons. I still need to check that the argument polarity matches what the method expects.

In the stop-running path, StopCoroutine(swipeCoroutine) can cut the coroutine off before it clears isPerfomingAfterSwipeHit, so I will reset the flag there explicitly.

For invincibility, stopping the old coroutine can leave blinkPropertyID at a non-zero value. I will reset it to 0 on skinMaterial and reassign skinRenderer.sharedMaterial before the new invincibility starts.

Tests should cover:
- A skin swap with a ranged weapon both in hand and stowed.
- Stopping mid-swipe, then checking the flag.
- Re-triggering invincibility mid-blink.